The main PV assembly no longer builds because the database maintenance class still refers to names that no longer exist. Updating the MeteoSyn database, exporting the database and importing a database all have to compile again and open their dialogs as before. The import dialog must still get the feature settings, the version checker, the constraint manager, the user directory as the default folder and a progress view. Several files also carry `using` directives for namespaces that are gone, and those break the build too.

In `QuareTix.PV.Main.DB` three methods use names the compiler cannot resolve. `UpdateMeteoSynDb` writes `new MeteoSynApi()`. Probably the bare name now binds to the `QuareTix.MeteoSynApi` namespace rather than the class. Writing the full `QuareTix.MeteoSynApi.MeteoSynApi` clears that up without an alias. `ExportDb` builds a `DbExportView`, but the view type is now `DBExportView` in an `Export` namespace. `DBExportPresenter` keeps its name but probably lives under `QuareTix.PV.Main.Presenter.DBEdit`, so I add that using instead of qualifying each use.

The import path needs the most care. `DbImportPresenter` is replaced by `DBImport.DBImportPresenter`, and its properties are interface-named. `FeatureSettings.Inst` goes to `IFeaturesManager`, the `DbVersionChecker` to `IDBVersionChecker`, and `GetConstraintManager()` to `IConstraintManager`. The form from `GetProgressView()` goes to `IDBUpdateProgress`, and `DefaultDir` stays `ConfigInfo.UserDir`. The view is wired through `View`, not `IDbImportView`, and `Init()` replaces `cbDomain()` as the setup call before `ShowDialog`. The risky part is `this`. It used to be passed as `UpdateProgress` and is now passed as `IDbViewLoader`, so I still need to check that this class implements that loader interface. The fitting view type, `DbImportView`, also needs to accept the new presenter in its constructor. I keep this wiring in place rather than moving it into a factory, because the change is about names, not design.

Elsewhere I delete the `using` lines for namespaces that no longer exist, such as `Extensions.Export`, `Verbrauch`, `Konstanten` and `Release`. A test should build the assembly. It should then open the import dialog and check that the presenter's version checker, constraint manager, default directory and progress view are set and that `Init` ran before the dialog shows.